The XTXP module class no longer compiles cleanly. Its XP point list properties (XPInputPoints, XPOutputPoints, XPPoints) declare their type as a bare IReadOnlyList. The compiler now probably sees two candidate interfaces with that name and reports an ambiguous reference. The file also imports several namespaces it does not use. I want the class to build without ambiguity or dead imports, keeping the same public property types so existing callers are unaffected.

Today the three point-list properties are typed as a plain IReadOnlyList<IXPPoint>. The file imports JALBERIO.Utilities.Collections.Generics, and it probably also imports System.Collections.Generic. Once the framework supplies its own IReadOnlyList<T>, the bare name becomes ambiguous and the build breaks. The same pattern shows up across the project: the skin profile's Fields, MacroObject's AppObjects and AppElements, the virtual object's Inputs, Outputs and Attributes, and the UnitDependentAttribute constructor. So I want one consistent fix. Callers and the interfaces these classes implement expect the JALBERIO collection type, so the public type itself must not change.

Dropping the System.Collections.Generic import is probably not workable, since the general collection types are likely still needed. A using alias does not help either, because C# cannot alias an open generic type. That leaves spelling out JALBERIO.Utilities.Collections.Generics.IReadOnlyList at each declaration. It is verbose but unambiguous, and it matches what the sibling files do. I keep the JALBERIO.Utilities.Collections.Generics import because other code in the file probably still uses it. While here, I drop the imports that nothing in this file references: the Expressions and Expression builders namespaces, Attributes, Settings, the XPath utilities and the FX signal types. The getter bodies stay as they are. The main check is that the project compiles. A small test should confirm that the three properties still return the JALBERIO read-only list type with the same items as before.